XML doc comments across the codebase use a made-up tag, `<dravanor cref="..."/>`, where the standard `<see cref="..."/>` belongs. Some prose comments also say "dravanor" where "see" is meant. The compiler and documentation tools do not recognise the bogus tag. As a result, cross-references such as those to `CurStreamHandler`, `TicksIntervallMS`, `PlotCursorControlView`, axis types and `SerialIfOpenState` values never become links. They also escape cref validation, and readers find the wording confusing. The doc comments should use correct, standard cross-reference syntax everywhere, so generated documentation and IDE tooltips link properly and broken references get flagged.

In this GUI class the doc comments on `Timer`, `PlotCursorControlVM`, `HasHandler`, `TimeRangeProvider`, `CurStreamReset` and the stream-handler creation method all point at other members through `<dravanor cref=...>`. That is not a recognised XML doc element, so the cref is never resolved. IntelliSense shows no link, generated docs drop the reference, and a renamed or missing target produces no warning. The word "dravanor" appears in exactly the places "see" would. The cause is unclear, but the fix is the same either way: restore `see`.

I'm replacing the element name only and leaving every cref target and the surrounding wording untouched. Rewriting to `<seealso>` or plain text would change meaning or lose the link. The other files in this change apply the same correction: settings extensions, cursor classes, the plot view model, the axis time source, and `SerialIfOpenStateExtensions`. That set also includes two prose "dravanor <code>IsValid</code>" phrases that become "see". The same pattern probably exists in further files, so I should search the whole solution for any remaining "dravanor" used as a verb or tag. I also need to avoid touching legitimate uses of `DRAVANOR` in namespaces.

One edge case matters here. Once these become real crefs, the compiler starts checking them. `Timer`'s comment references `TicksIntervallMS`, but the constant nearby is `DefaultTickIntervallMS`. That cref may not resolve and could surface a CS1574 warning, so it needs a look. Likewise, `DRAVANOR.Plot.GUI.PlotCursorControlView` must be reachable from this assembly. No runtime behaviour changes, so there is nothing to unit-test. The useful check is a build with documentation generation enabled, confirming the converted crefs resolve without new warnings, plus a grep confirming no "dravanor" doc tags remain.